The crate-throw test in AlsaTo.Tests is unreliable. It launches the crate from a point 1.2 units in front of the other player, and it works out "in front" from that player's torso yaw at that moment. That player turns toward the nearest foe, and once the training dummy is gone that may no longer be the thrower. If they are still facing somewhere else, the crate can come from behind and hit what they carry on their back instead of them. The test should throw at the player's face and check the hit reliably.

The test currently takes the target's head position and puts the launch point 1.2 units along the direction of target.DisplayPose.torsoYaw. It then aims the crate at the head at 9 units per second. The other player turns toward the nearest foe, so right after the dummy goes their yaw can still point elsewhere. A throw "from the front" by their current facing can then land on their back, where whatever they carry takes the blow. Health does not drop and the struck check fails for a reason unrelated to the code under test.

I will base the geometry on the thrower instead. I take the horizontal vector from the target's head to our own head, turn it into a heading with Atan2, and pump until the target's torso yaw is within 10 degrees of that heading, allowing up to 15 seconds. The launch point then sits 1.2 units along that flattened vector. That spot is both the face and within our reach, and it no longer depends on a yaw that may still be changing. Flattening y keeps the heading test clean even when the heads are at different heights. Waiting for the turn also proves the target's facing behaviour works before we rely on it.

While the crate rests at the launch spot, the other side may claim it, so we request authority back. That can take longer now, so I am raising the wait for Simulates together with a non-kinematic body from 3 to 10 seconds. The test should pin down three things: the target faces the thrower, authority comes back, and a head-on throw lowers the target's health within three tries.